When the loop resistance measured during the fault sequence comes out above 10000, the run stops and the display resets. Yet the sequence still carries on as though it had passed and advances to the next stage. It should end there and not advance.

The method computes @var.Faultres.rl from two voltage and current readings as the absolute value of (U2-U1)/(Ia2-Ia1). When rl is above 10000, it calls StopMeas, FboardStop, DisplayClear and Start_AC_RepKupf. The existing comment says control then falls through to MeasStart further down, which moves mstate on to 1. So a run already aborted and reset is pushed into the next measurement state, and hardware that was just stopped may be restarted.

The simplest fix is to return right after Start_AC_RepKupf inside that branch, which skips the rest of the method. I'd rather do this than move MeasStart into an else, because anything else after the block is skipped the same way. The comparison stays strict, so exactly 10000 still continues. A test should check that a reading pair above 10000 leaves mstate unchanged and does not call MeasStart. I still need to check that no cleanup later in the method is needed on this path.